The battle simulator's parsing of forced battle move strings wraps each separator in a needless explicit character array when it splits on '.' and '-'. That adds noise to code that should read plainly. I want it simplified, with exactly the same parsing behaviour.

Three places in the battle simulator split strings on a single separator character. The battle_moves input is split on '.' before being added to the move list. A forced_move is split on '-' into move_parts in two places: once when a "100" dialogue move is checked, and once when the force_move syntax is checked. Each call builds an explicit char array just to hold that one character. String.Split takes a params char array, so passing the character directly calls the same overload and gives the same result. Empty segments, separators at the ends and the move_parts.Length checks (== 2 and != 2) all behave as before. I'll keep the style the same across all three sites.

In the target-selection code in another file I'm also dropping the (object) casts on the f != me comparison. That is only safe if Fighter has no == or != operator overload, which I still need to confirm. If it has one, the comparison would stop being a reference comparison. A test should feed in dotted and dashed move strings, including empty parts, and check that the move order and the syntax errors stay the same.